The share-description strings for SNS posts are reached through three different enum names, depending on the screen: DESCRIPTION_01, RANDMTEXT1 or DESCRIPTION_1. All three should refer to one set of three random descriptions under a single consistent name. That way every share screen picks from the same texts, and the enum can be tidied without breaking callers.

In ResultSingle, both share paths build the description by adding `UnityEngine.Random.Range(0, 3)` to `StringDataEnum.SNSText.DESCRIPTION_01`. The int overload excludes the upper bound, so the offset is 0, 1 or 2, and the code then looks up the string through `GlobalData.GetString`. The album result screen does the same from `RANDMTEXT1`, and the class-up popup does it from `DESCRIPTION_1` through an explicit int cast. Having three names for what is probably one run of three consecutive entries invites drift. I'm settling on `DESCRIPTION_TYPE1` as the base everywhere. I'm keeping the "base plus offset" pattern rather than switching to an explicit array of three members, because every caller already relies on it and that keeps the edit mechanical.

The enum itself still needs a look. `DESCRIPTION_TYPE1` must be followed directly by its two siblings with consecutive values, or offsets 1 and 2 will land on unrelated strings. I also need to confirm that no remaining references to the old names exist. A test should check that offsets 0 through 2 from `DESCRIPTION_TYPE1` each resolve to a description string.